The wrapping membership provider creates an inner ActiveDirectoryMembershipProvider but never initializes it. Every call it passes on therefore hits an unconfigured provider and probably fails or misbehaves. The inner provider should be set up from the same configuration so that delegated operations actually work.

Right now Initialize reads connectionConfiguredDomainAccount and domainKey into fields when they are non-empty. It then constructs admp and calls base.Initialize, but it never calls admp.Initialize. The doc comment admits this: whatever is passed on to admp runs against a provider with no connection string or settings. The fix is to initialize admp with the same name and config. One catch is that the inner provider probably rejects attributes it doesn't recognise, and our two custom keys would be among them. So I copy config into a new NameValueCollection and remove those two keys before handing it over.

I copy rather than edit config in place because base.Initialize still receives the original collection. Removing a key that was never present does nothing, so the case where the keys are missing is fine. I also need to check that System.Collections.Specialized is imported, because the signature uses the fully qualified name. The doc comment needs rewriting too. A test should pin down that admp initializes without error when both custom keys are present.